After logging in, each test fixture deals with the pop-ups that the synced jobs and messages bring up in its own way. Some press Positive, some call Dismiss, some wait first, and several keep private copies of helpers for reading alerts and picking list rows. The login helper should leave the app on a clean screen, and the shared helpers should live in one place so tests stay short and consistent.

Right now the base class's LogIn boots the app, enters the PIN, waits until the top screen is no longer MAIN_SCREEN, and then waits for the empty getMessage reply that shows the inbox is drained. It stops there, so any new-job or message alert is still open. Each fixture then closes those alerts differently. WorksheetMessageTests wraps LogIn in a Start that waits a second and calls Dismiss. Another fixture presses Positive and then calls Dismiss, because two jobs arriving together may each bring an alert. Others call Dismiss on its own. I'll have LogIn itself do Device.Wait(1) and then Dismiss. The pause gives the last alert time to appear. Dismiss already ends by pressing Positive while a dialog is up, so it probably covers stacked alerts too, but I should check its loop before relying on that.

Next, I'll move Dialog and Pick into the base class as protected statics and delete the local copies, including RowWith and the inline ListView pick. Every caller then has to drop its own dismissal, including the asset-list login that called Dismiss after it. The existing tests pin this behaviour: each one should still start from an uncovered screen.